The attack-input handling in NetInputManager carries throwaway local variables that add noise without adding meaning: one for the pressed state and one for the action lookup. Tidy it so the code reads more directly, with attack and UI-blocking behaviour left exactly as it is.

Right now the input gathering reads `_inputActions["Attack"].WasPressedThisFrame()` into `attackPressed`, and that local is used only once, as the `if` condition. In `IsAttackBlockedByUI`, `attackAction` is likewise used only to reach `activeControl`. Neither name clarifies anything, and the surrounding code for `DashToLookDirection` already calls `WasPressedThisFrame()` inline. So I'm inlining both locals to match that style. This is purely cosmetic.

I need to make sure behaviour doesn't move. The press check is still evaluated once per frame and still guards the same block. The UI check still reads `activeControl` from the Attack action, and the null-conditional `activeControl?.device is Mouse` test is unchanged. I won't fold anything further, such as merging the press check and `IsAttackBlockedByUI()` into one condition, because that could alter what runs inside the block. Existing input tests, if any, should pass untouched: mouse attack over UI stays blocked and attack from other devices goes through.